In ItemElementParser, the field that holds an IntegerAttributeParser is named integerAttributeResolver. That name implies a resolver and is easy to confuse with the separate attributeResolver field. The field should be named after its type, so readers can tell the two collaborators apart.

Right now ItemElementParser keeps four collaborators: _fontParser, _parentParser, integerAttributeResolver and attributeResolver. The third holds an IntegerAttributeParser and is used only to parse the height attribute, taking the first value returned from Parse(attribute, 1). Calling it a resolver makes it sound like another AttributeResolver. The other fields are named after their types, so this one stands out as the mismatch. I'll rename it to integerAttributeParser, keeping the same camelCase, no-underscore style as attributeResolver. I'll leave aligning the underscore prefixes across all fields for another time, because that would touch more than this naming problem.

The field is private and readonly, so the rename only affects this class: the declaration, the constructor assignment, and the single use when setting target.Height. No other code should need to change. Behaviour stays the same, so a test only needs to confirm that an item element with a height attribute still gets its Height set to the first parsed integer.